The message wrappers read their fixed-size native text fields through three different helpers: Module1.getCStringBuffer, Module1.get_char_string and ElledorMessage.GetCString. The account, trader and order wrappers each do the same job a different way. A fix to how native text is turned into a managed string therefore has to be made several times, and the wrappers can drift apart. I want every string property on these wrappers to go through one shared conversion path. Callers should see no change: each read still returns a fresh string with the same content, and the string properties stay read-only.

Every text property in this account item wrapper works the same way. Take m_strAcct, m_strDescription, m_strCommName, the five m_strUser fields, m_strUpdateTime, m_strNotes, m_strBaseCurrency and the rest. Each getter takes the address of a native buffer field on m_pItem, passes it to Module1.getCStringBuffer, and wraps the result in new string(...). None of them has a setter. The doc comments already say each read allocates a new instance, and that the user text fields are read-only like the other strings. The numeric, SByte and Boolean properties read and write m_pItem directly and have nothing to do with this.

The trouble is not inside this file. The same native-buffer-to-string step is spelled three ways across the wrappers. This file and the account summary wrapper use Module1.getCStringBuffer. The trader wrapper uses Module1.get_char_string on its m_ach fields. The order wrapper uses ElledorMessage.GetCString on &m_pItem->m_strX[0]. Any change to how termination or encoding is handled has to be found and repeated in each place, and it is easy to miss one. I'm routing all of them through a single NativeMsg.GetStringBuffer so there is one place to reason about.

I could instead pick one of the existing helpers and point everything at it. But Module1 and ElledorMessage are unclear names for a shared text utility, and pointing the order wrapper at Module1 or the account wrappers at ElledorMessage would add cross-dependencies that say nothing about intent. A helper named for what it does reads better in every getter. The call shape stays the same: address in, buffer out, wrapped by new string. So the change to each getter is mechanical and the property signatures do not move.

The main risk is the string constructor overload. Whether new string(...) decodes the buffer as single-byte characters or as UTF-16 depends on the pointer type the helper returns. GetStringBuffer has to return the same pointer type that getCStringBuffer, get_char_string and GetCString return today. Otherwise text with bytes above 127 could come back different, or not compile. The argument shapes also differ. Here and in the trader wrapper the caller passes the address of the whole buffer field, but the order wrapper passes the address of element zero. The helper probably needs to accept both, maybe through overloads, and I need to check what each field type actually is. A buffer filled to capacity with no terminator is also worth a look. The new path should stop at the same place the old helpers did, and must not read past the field.

Beyond this file, the account summary, trader and order wrappers are switched the same way, and there are probably more wrappers using one of the three old helpers. I need to search the whole project for getCStringBuffer, get_char_string and GetCString so none is left on an old path. After that I can decide whether the old helpers go away or stay as forwarding shims for outside callers.

A test should fill a native account item with known values and read each string property back. It needs plain ASCII text, an empty field, a field at full length, and a byte above 127. The results must match what the old helper produced. Two reads of the same property should be equal but not the same instance, and the numeric and flag properties should round-trip unchanged. The same checks on one order field and one trader field would show the shared path behaves the same for every argument shape.